Indicator bars that use the "VOLSTICK" colour scheme fail while drawing when a data item carries only two, three or four extra values. The colour check reads entries at offsets 2 and 4 of ListOtherData, and the guard does not ensure that the one at offset 4 exists, so an index-out-of-range error breaks the render. Items with too few values should be drawn without crashing.

In each of the three places where this widget handles the "VOLSTICK" colour scheme, the code tests now_temp_item.ListOtherData.Count >= 2. It then compares ListOtherData[line_no + 2] with ListOtherData[line_no + 4]. The existing comment already says the count check does not ensure that index 4 exists. A list with two to four entries passes the guard and then throws on the read. The fix is to make the guard match the highest index that is read, so the threshold becomes 5. Items with fewer entries then take whatever path the code already uses when the check fails. That beats wrapping the access in a try/catch, which would hide real errors. I apply the same bound in all three copies and rewrite the comment so it no longer describes the old flaw.

One edge case remains. The bound assumes line_no is 0. For a larger line_no, index line_no + 4 can still go past the end even with five entries. I need to check how line_no is set for multi-indicator cases, and whether the guard should use line_no + 4. A test should render items with two and four extra values without throwing, and check that five or more values still pick the colour from the comparison.